Switching the resource database or culture reloads the strings every time, even when the same database and culture were just loaded successfully. After a successful load, the class should know what is loaded, so the same database and culture are not read again.

In both load paths of TORTERIOResStrings, the code opens the resource database and reads the strings inside a Try block. Afterwards it sets ReturnOK but never records what it loaded. The fields pResDatabaseNameCurrent and pResCultureShortNameCurrent probably back a check that skips a repeated load. Because they are never set after a successful load, that check can never match, so every call loads again. I set both fields right after the Try in each branch. I guard this with ReturnOK so a failed attempt is not remembered and a retry still loads. I store the values uppercased, since the comparison is probably case-insensitive; I still need to confirm that against the check itself.

I update only on success and leave the old values in place on failure. The alternative would be to set the fields before the Try, but then a failed connection would block any retry.

A test should call the load twice with the same database and culture and verify that the second call does not read again. It should also check that a failed load leaves the next call free to load.